In one-sided measurement mode of the set-work-offset command, a successful fit copies the learned result to nominal and queues the measurement again, yet the status is set to CalcInTol immediately afterwards, so the command reports completion before the re-measurement has run. The status should stay in progress during that second pass and report in-tolerance only once the second fit succeeds.

Currently, when the fit succeeds and m_measMode is kMeasurementModeOneSided, the code calls CopyLearnedToNominal, sets m_status to InProgress and calls BuildExecutionQueue(true, false). It then unconditionally overwrites m_status with CalcInTol, which clobbers the InProgress state. Even if it did not clobber it, the second fit would reach the same branch and queue the measurement again, so nothing bounds the repetition. I need to know whether this is the first or the second one-sided fit, so I am adding a member flag, m_bOneSidedRemeasured, next to the other per-command state such as m_bTwoLearnPoints.

The first successful fit sets the flag and requeues the measurement. Any later fit, and any fit in the other modes, takes an else branch that clears the flag and sets CalcInTol. A failed fit also clears the flag before setting CalcOutOfTol, so the next run starts fresh. I should still check whether other places that reset the command, such as cancel or a restart, need to clear the flag too. A test should pin down that one-sided mode runs exactly two fits, stays InProgress after the first, and ends with CalcInTol after the second. It should also check that a failure on either pass ends in CalcOutOfTol and leaves the flag cleared.